When history from the team server is read into the shared change-state enum, some of its entries do not map. An all-caps "DELETE" is not recognised as a deletion, and there is no state for a version made from another version (a branch). Both should be understood, and every existing name should keep its current value.

The enum in Jalnora.Common works as a shared vocabulary. Each layer has its own names, such as New/Insert/Create, Delete/Removed and Add/Remove/Save, and these are aliases set equal to the core values so that casts and parsing by name agree. The team server's history probably spells deletion in capitals. Name lookup is probably case-sensitive, so "DELETE" finds no member. I could make the parsing ignore case, but that would touch every caller. Following the file's own pattern is simpler: I add DELETE as one more alias of Deleted.

The branch state is a genuinely new state. I put it last, after Combine, so that no existing member's value shifts. Its value is implicit and follows Combine, which itself counts up from Save = Modified. I still need to check that the new value does not equal some other member's value. The code that reads team server history, and any switch over this enum, also needs a look so that the new state is handled. A test should confirm that "DELETE" parses to Deleted, that the branch name parses to a value distinct from the others, and that existing values such as Force and Combine stay the same.